Two areas have no regression coverage. The first is the maintenance centre. Recording a verified backup, producing its summary, and writing a printable status report to disk are all untested. That includes whether the report's returned hash matches the file and whether free text is HTML-escaped. The second is the upgrade of older data that only has plain club names. Nothing checks that each club becomes exactly one organization with a membership, that running the upgrade twice adds nothing, or that the next organization and user codes continue in sequence.

The existing tests in this class build a Sample() data set and check round-trips and flags such as K2DemoDataProvisioned. Nothing covers the maintenance workflow or the club-to-organization migration in W3DataTools. I want one test per area, each small but pinning the behaviour that would hurt most if it broke.

For maintenance, I first save a verified full backup through W6100DataSafety and record it with W6400OperationStore.RecordBackup, asserting success and surfacing the error string on failure. Then I build the maintenance summary. I pass the real backup as one path and a nonexistent "fehlt.xml" as the other, so a missing file is part of the scenario. The summary must contain "geprüft: " followed by the backup path and the counts "1 Wettkämpfe · 1 Teilnehmer" from the sample. For the report file, I append "<script>&" to CompleteText before rendering HTML. The file must contain the escaped form, and the hash returned by WriteVerifiedTextFile must equal a SHA over the bytes actually on disk, not over the in-memory string.

For the migration, I add "SV Alt" to the sample clubs and call EnsureW3Data twice. The result must be exactly ORG-0001 and ORG-0002. This is the idempotency check, because a second run must not create duplicates. FindByName must match " sv echt " despite the case and surrounding spaces and return Organizations[1]. How the order comes about still needs a look. There must be a single primary membership tying the first member to that organization. The counters also matter: the next organization code is ORG-0003. After a member's UserCode is set to W-DEMO-0007, the next code for the W-DEMO prefix is W-DEMO-0008, which shows numbering follows existing codes.